Saving to a bare file name with no folder part, such as "locales-vars.bin", fails in guardar-variables and in the file-saving steps, even though it should just write into the working directory. guardar-variables with base64 encoding also fails to turn a base64 text field back into bytes. The binary save of guardar-archivo lacks test coverage for content read from another step. Relative paths and base64 variables should work, and the file-handling test should cover both.

Every save path first calls Directory.CreateDirectory(Path.GetDirectoryName(ruta)). For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that, so the write never happens. This applies in guardar-variables and in both write branches of the file-saving step: the binary branch that writes a byte[] and the text/base64 branch. I could skip CreateDirectory when the directory is empty. Resolving with Path.GetFullPath before taking the directory is simpler, though, because it always yields a real folder, usually the current directory, and it needs no extra condition at each call site. The actual write still uses ruta unchanged.

The second fault is in guardar-variables with codificacion base64 and a single campo. The value goes through JsonUtil.Serialize, which wraps a string in quotes, and Convert.FromBase64String then fails on those quotes. For base64 I can take the field's ToString() directly and keep JSON serialization for the other encodings. Serializing the whole Campos set when no campo is given stays as it is.

In the test, I save "dato" ("AQID") as base64 to "locales-vars.bin" with no folder. That exercises both fixes. I read the file back with formato-salida bin, which should give bytes 1, 2, 3. I then pass that "contenido" to guardar-archivo with codificacion-contenido bin, writing copia.bin, and check its bytes on disk. The relative file lands in the test's working directory, which is probably acceptable, though cleaning it up may need a look.